The trike car script, like several other scripts in the game, is cluttered with leftover noise. It carries a redundant cast on the reverse mirror lookup, and checked(...) wrappers around the screen-position arithmetic for the slow-motion and flip hint boxes. None of this changes behaviour, but it makes the code harder to read and inconsistent with the rest of the codebase. Strip this clutter so the script reads like ordinary hand-written C#, with identical on-screen results in every game mode.

In the trike script, rev_mirror is assigned from transform.FindChild("Mirror").gameObject with an explicit (GameObject) cast. The .gameObject property already returns a GameObject, so the cast does nothing. In OnGUI, the slowmo and flip hint boxes build their Rect with checked(Screen.width / 2 - 128) and checked(Screen.height - 128) or checked(Screen.height - 228), depending on whether gameMode is "timed" or "crazy". These are small integer subtractions on screen dimensions, so overflow is not a real concern. The checked wrapper adds noise and nothing else.

I am removing the cast and the checked wrappers in place and leaving the logic alone. I keep the mode test, the 128/228 offsets, the 256×128 size and the "slowmo"/"flip" style names exactly as they are. I could fold the four nearly identical GUI.Box calls into one computed y offset, but that is a separate refactor. Keeping this pass to pure de-noising makes it easy to confirm that behaviour is unchanged. The integer arithmetic still converts implicitly to float for the Rect constructor, as it did before.

The same cleanup applies across the project. That covers redundant ToString() calls on values that are already strings, casts on GameObject.Find and collider names, Convert.ToString comparisons, the (double) casts on stream progress, and checked around env_choice + 4. Other scripts probably still need a look for the same patterns. There is no new logic to test. A check worth doing is that the hints still appear in the same positions for timed, crazy and other modes, and that the mirror is still found at start-up.